Three connection bugs need fixing. If a user presses connect again while the u-blox receiver is already connected over a network client link, the earlier TCP connection stays open and the receiver ends up with two links. Instead, the earlier link should be closed, and sentences from the new link should reach the NMEA parser. A TCP client link that has been closed cannot be opened again. A cloned serial port list still shares its contents with the original, so clearing the original empties the copy. Reconnecting and refreshing the port list should just work.

The first thing to pin down is the reopen case on UBloxComm. I want a test that starts a loopback TcpListener, opens the comm as a NetworkClient with WatchPortState on, and waits for CommState to reach Opened. It then calls Open again with the same ConnectionInfo. After that, the first accepted socket must see end of stream within a 5000 ms read timeout. A GGA sentence written on the second socket must produce exactly one OnNmeaMessage. Open probably just builds a new link without closing the one it already holds, so the old socket leaks. I think the right fix is for Open to close the current link itself, rather than relying on every caller to call Close first. The port-state watcher is active here, so Open must also not leave it reconnecting the stale link.

TcpClientComm on its own likely fails to reopen because Close disposes the underlying client, and Open reuses that disposed object instead of making a fresh one. The test opens, closes, and reopens against the same listener, then checks IsOpen. That pins down that Open creates the connection anew each time. It also shows that Close leaves the object reusable rather than dead.

SerialPortInfoList.Clone probably copies the reference to the inner list instead of copying its items. That is why Clear on the original also wipes the copy. The refresh logic that keeps the open port across a port-list refresh depends on a snapshot that survives clearing, so Clone needs to copy the entries. The existing port-list test can be extended to clone, clear the original, and assert that the copy still holds COM3 and COM12 in order.

The test also needs a finally block that turns the watcher off, closes the comm and stops the listener, so no thread outlives it.